The export code in this file calls table members through unclear names such as `_f3c10_`, `_f3c2e_`, `_f3c30_` and `_f3c32_`. That makes it hard to see what the export does when it looks up cells or scales line spacing, cell spacing and font size. Callers should use the table's readable member names so the code is easier to read and maintain, with no change in behaviour.

Right now the export looks up the target cell with `marcusTable._f3c10_(newPos.Row, newPos.Column)` and only writes the reference string when that cell is a `CellText`. Then, depending on `exportParams`, it calls `_f3c2e_`, `_f3c30_` and `_f3c32_`, and sets `scaled` each time. The calls work, but the names say nothing about what they do. Other code across the project is being moved to readable names. For example, the link-cell drawing code now uses `getCell`, `getRowHeight`, `getColumnWidth`, `TopMost`, `MaxLinkLevel` and `NumCables`. So I am switching these calls to `getCell`, `addToLineSpace`, `addToCellSpace` and `recalcFontSize`, which fit what the guarding conditions check.

This is only a rename. The arguments, the order of calls and the conditions stay the same: line spacing when `AdditionalLineSpaceFacor != 0`, cell spacing when `AdditionalCellSpaceFactor != 0`, font size when `FontSizeFactor != 1`. I still need to confirm that the table class itself exposes these names, and I should search for any other caller that still uses the old names. A test should export with non-default factors and check that the cell text and scaled dimensions are the same as before.